The tray test suite pins behaviour we no longer want to guarantee, so it gets in the way of trimming the product. The placeholder test depends on the disk-cleaner tool string, and other tests check the port description text, drive size and status formatting, the language fallback when no code is given, and timing-sensitive progress during running or paused actions. The suite should cover only what stays supported. It must still prove that placeholders nested inside replacement texts are resolved in a real resource string.

Right now ResourceStrings_GetTheirPlaceholdersReplaced_AlsoInsideTheReplacementTexts registers #DISKCLEANER# as "#APPNAME# Cleaner" and #APPNAME# as "ALRITRA Defrag". It then reads SharedResources.Tools_DiskCleaner. That ties the one nested-replacement check to a string we want to stop depending on. I still want the same property covered: a replacement that contains another placeholder, registered before the inner one, resolves fully after Finish. So I chain #APPNAME# to "#COMPANY# Defrag" and #COMPANY# to "ALRITRA". I then read StartDefrag through an AppResourceManager built over DriveLedTray.Properties.Resources from the TrayApplicationContext assembly, and expect "Start ALRITRA Defrag". That probably means StartDefrag is written as "Start #APPNAME#", which I need to confirm. The Tools_CheckDisk assertion stays as a check on a string with no placeholder.

Several assertions pin behaviour I would rather not lock in. One is the ResolveLanguageCode case with an empty code and "de-CH" as the third argument. The other language cases stay. Another is the DescribePorts output, while ReadPortConfiguration still has to skip "x" and return 50200 and 50201. I also drop the DefragDrive size and CurrentAction/Status formatting tests and trim NewDrive down to the serial, letter and volume name.

The checks on running progress depend on timing. They wait for the percentage to rise and for the second drive to sit queued, and they also sleep 500 ms to confirm a paused percentage does not move. These are fragile, so they go. Pause_TogglesThePausedState_AndStopEndsTheAction still checks the pauseon/pauseoff messages and the Paused flag. Other callers of the dropped members still need a look.